Several NSX Policy invoke classes, such as InvokeUpdatePolicyFirewallSessionTimerProfile, cannot be run from PowerShell as cmdlets, so users cannot call commands like Invoke-UpdatePolicyFirewallSessionTimerProfile. Every invoke class should be exposed under its expected Invoke-<Operation> cmdlet name so the whole API is usable from the module.

InvokeUpdatePolicyFirewallSessionTimerProfile derives from OpenApiInvokeCmdlet and carries an OutputType attribute and mandatory pipeline parameters. It has no Cmdlet attribute, though, so PowerShell probably never registers it as a command when the module loads. The same gap shows up across many sibling classes in PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi. The fix is to add System.Management.Automation.Cmdlet("Invoke", "<Operation>") to each class, with the noun equal to the class name minus the Invoke prefix. I use the fully qualified attribute name so no namespace imports change. I keep the existing OutputType and parameters as they are.

"Invoke" is an approved PowerShell verb, so it should not raise unapproved-verb import warnings, and the module manifest or export list needs no special handling for it. A test should import the module and assert that Get-Command finds each expected Invoke-* name, including Invoke-UpdatePolicyFirewallSessionTimerProfile. It should also check that no two classes map to the same cmdlet name.